The quote line items for coaxial cables currently fall under the old "Cavi" category, while the quote is moving to a smaller set of groupings. Cable rows, including the per-colour variant rows, should appear under the distribution grouping, in line with the other distribution elements.

Right now the cable edge's GetRighePreventivo tags the first row it gets from the base with TipoElemento Cavo and Categoria Cavi. The extra rows it builds from each cavoColore, which take their Id and CodiceTariffa from that entry, are tagged Cavi as well. The quote is being regrouped into broader categories. Distribution hardware is being moved to DISTRIBUZIONE: the fibre edge and its accessories, dividers, optical taps and splitters, outlets and their adapters. Cables that stay under Cavi would sit in their own group apart from everything else they belong with.

I will change both assignments to RigaPreventivo.Categorie.DISTRIBUZIONE and leave TipoElemento and TipoElementoTxt as they are, so the element is still identified as a cable. I am not adding a sub-category, because the other elements drop their specific categories the same way. Whether anything else still refers to Categorie.Cavi needs a look, for example totals or filters keyed on it. A test should check that a cable's main row and each colour row report DISTRIBUZIONE while keeping the cable type and label.